In GetSchemaLevelPath the local variables are called text, text2 and text3. That makes it hard to see which one is the object name, which is the schema name and which is the owner segment of the path. The method should read clearly so reviewers can confirm the path order at a glance. Its behaviour, including the null owner for single-object DDL and the system-schema branch, must not change.

The method reads three values. From schemaLevelObject it takes Name and SchemaName. It also takes Owner, or null when schemaType is SingleObjectDdl. It joins these with the '\u0001' separator. For a non-system database the order is owner, schema, objectFolder, name. When ServerInformation reports IsSystemDatabase for the schema, PgSqlDbObjectSR.SystemSchemas goes in before the schema. With names like text2 and text3, anyone checking that order has to keep tracing back to the assignments. I'll rename them to name, schemaName and owner, which is the same cleanup the column-difference comparer and the serial default-value code are getting. I won't reorder anything or restructure the expressions, because a rename is easy to check as behaviour-neutral.

Nothing else depends on these locals, so callers need no changes. A test should pin the current output: the exact joined string in both branches, plus a leading empty segment for SingleObjectDdl. That last case works because string.Join turns the null owner into an empty string. The test would then catch any accidental swap of schemaName and name.